The plunder defence log window opens empty: it never shows who attacked the player, whether the defence held, or how much gold moved. A player who wins a defence also cannot collect the deposit earned from it. The window should list every defence with the attacker's nickname, the heroes involved and the gold gained or lost. A won defence's reward should be claimable exactly once, and a lost one should show no claim button.

At present the scene setup handles "PlunderLog" the same way as "Popup_Clan": it only switches the node off. Nothing populates the window, so the Quest button opens an empty shell. I plan to put a component on the window that fetches user/plunder/log/ each time the window is enabled, destroys any rows left from the last opening, and clones a hidden PlunderLogParts template into the grid, naming each row by its index. Each row fills itself from its record and claims its own reward. Having the rows claim their own reward keeps the window simple and lets a row change its coin label once the claim succeeds. The scene builder also has to wire up the Close button, the row's Reward button, and the Coin and Heros child nodes that the row expects.

The test needs to pin down several things. It should check that row order matches the server data and that the nickname appears. A lost defence should show its loss as "-500" with the DFLog_Defeat frame and no Reward button. Claiming a won defence should pay the 300 deposit and change the label to "+300". A second claim should leave gold unchanged, which shows the server refuses it. The server probably still needs a look to confirm it marks a log entry as rewarded.